The JSON converter that maps transponder and card-link data uses local variable names that mislead readers. The value that decides which configuration branch runs is called "filetype", although it holds the technology family of the transponder. In the TemporaryMaster card-link branch, the deserialized temporary-master object is named as if it were a service link. Please rename these locals so that each name matches what the variable holds. Behaviour must stay exactly the same. Clearer names make the branching logic easier to review and keep future edits from mixing up the card-link kinds.

At present, SplitMediaTechnology(transponder.Technology) is stored in a local called filetype. That value is then compared against "Segment", "DesFire" and "Classic" to pick the branch that casts the configuration to LegicCardConfiguration or MifareCardConfiguration. The comment above it already says that only the technology family decides the branch, so "filetype" contradicts the comment. In the card-link mapping, when CardLinkType is "TemporaryMaster", the code deserializes a JsonCardLinkTemporaryMaster into a variable named jsonCardLinkService and passes it to MapCardLinkTemporaryMasterData. The service branch probably uses the same name for its own object, which makes a copy-paste mix-up easy to miss.

I rename filetype to technologyFamily and jsonCardLinkService to jsonCardLinkTemporaryMaster. I change every use, meaning the three comparisons and the mapping call. I considered reworking the three separate if blocks into a switch, but that is a structural change I want to keep out of a pure renaming. The same goes for changing how the string comparisons are done. These locals are only in scope inside their own blocks. Renaming them cannot collide with other names, and nothing outside the method is affected.

This belongs with similar local renames in neighbouring converter and file-handler code, so the cleanup stays consistent. There is no behavioural edge case, because the string literals, casts and null-resetting of CardLinkAccess and CardLinkService are untouched. Existing round-trip tests for Segment, DesFire and Classic transponders and for TemporaryMaster card links should pass unchanged. If a test is missing, one that deserializes a TemporaryMaster link and checks that only CardLinkTemporaryMaster is populated would pin down this branch.